When the test harness loads a library whose test class has a public static parameterless method beside test() and id(), the run probably breaks on that method, so the class's own test may never be reported. The harness should call such methods and continue.

For each type, the harness takes every public method from GetMethods, skips those declared on object, and for parameterless ones calls t.InvokeMember by name with Public, Instance and InvokeMethod flags against obj. GetMethods also returns public static methods, but with only Instance in the flags InvokeMember probably cannot bind a static member and throws, likely a MissingMethodException. That aborts the loop before the remaining methods, possibly including test(), are run.

I could filter static methods out using meth.IsStatic, or switch to meth.Invoke. The smallest fix is to add Static to the binding flags so the same InvokeMember call binds both kinds; passing obj as the target is harmless for a static method. Parameterless property getters still run like tests, and the comment over the loop should say both kinds are now invoked. A test should copy the test assembly into a temporary folder, include a Test subclass with a public static setUp, run LoadNRunTest, and check that its test() recorded "Pass".